The socket client's receive path is hard to read and search because of misspelled and cryptic names. The receive callback is called "Recvive", the byte count it gets back is "revln", and the host/port pieces split from the connect URL sit in a variable named "ss". Anyone grepping for "Receive" misses the callback, and the short names hide what the values hold. I want these names to say plainly what they are, and the re-arming of the receive loop to read more simply. Connect, receive and framing behaviour must stay exactly as they are.

Right now the connect routine splits the url on ':' into "ss", resolves the host from ss[0] with Dns.GetHostAddresses, picks an IPv6 or IPv4 socket from the address family, and builds the endpoint with Convert.ToInt32(ss[1]). After EndConnect succeeds it allocates a 1024-byte m_readBuffer and calls BeginReceive with an explicit new AsyncCallback(this.Recvive). Recvive calls EndReceive, stores the count in "revln", and throws a ConnectionReset SocketException when that count is 0. Otherwise it copies revln bytes into m_data, handling packet merging when m_data.Count reaches m_packageSize + 28. At the end it re-arms with the same BeginReceive call. None of that logic is wrong. The problem is only that the names are misspelled or opaque.

I'm renaming "ss" to "hostport", since it holds the host in index 0 and the port in index 1. "Recvive" becomes "Receive", and "revln" becomes "recvlen". Both BeginReceive call sites, the one in the connect callback and the one at the end of the receive handler, have to point at the new method name. I'll also drop the explicit new AsyncCallback(...) wrapper and pass the method group directly. C# converts it to the same delegate type, so the runtime behaviour is identical and the two calls get shorter. I'm not reworking the split into something like Uri parsing. That would change how malformed or IPv6-literal urls are handled, and this is meant to be a pure rename.

Before settling on "Receive" I need to check for clashes. Socket has a Receive method, but this one is a private instance method of the class, and the calls go through m_socket.BeginReceive, so nothing should be ambiguous. I still need to confirm that no base class member in Singletion and no other code in the project calls "Recvive" by name, whether through reflection or string references. The change only covers this class, so any such caller would break. The method is private with no access modifier written, which makes outside callers unlikely, but it's worth a search.

Since behaviour must not change, a test should pin down what already happens. A connect followed by a zero-byte read should still raise the disconnect path when m_connected is set. Chunked input such as the 100 and 60 byte case described in the doc comment should still produce one merged 132-byte message whose header reads 132. Each successful receive should still re-arm the next BeginReceive.